Several wizard pages look up their display strings under the wrong translation module. In the voice protocol app wizard, the service-properties page title and the "create valid input pattern" dialog title are fetched from the network configurator's translation set. These strings belong to the wizard, and they should resolve from the wizard's own set so that titles show up translated and consistent.

In the voice protocol app wizard page, `DisplayName` and the title of the `ToolWindowViewModel` opened for `CreateValidInputPatternVM` both call `GuiTranslation.Translate` with `ModuleType.NetworkConfigurator`. The keys `TitleWizardXVoiceProtocolAppVoiceServicePropertiesPage` and `VoiceProtocolAppWizardCreateValidInputPatternTitle` are wizard strings. The cause is that the module argument points at the wrong translation group. The other wizard pages (port selection, glue link, OSPF) and the MSTP and service property rows make the same move to `ModuleType.Wizard`. A few keys there go to `ModuleType.MainApp` instead. I pass `ModuleType.Wizard` at each call site rather than changing the defaults or lookup rules of `GuiTranslation`, because some strings really do belong to other modules.

The button labels already call `Translate` without a module argument, and I leave them alone. This only works if the wizard resource set actually holds these keys, so that still needs a check; otherwise the title would come back as the raw key. A test should confirm that both keys resolve to real text under `ModuleType.Wizard`.